When the item panel (com_disp) or the spot menu is open in the game window, the mouse goes straight through it. Moving the cursor over a line does not highlight that line. Clicking on the panel still picks whatever sits behind it in the 3D scene and sets a floor point there. Hovering should highlight entries, and a click that lands on an open panel should select the entry without also acting on the world behind it.

Today MouseMoveAt only calls Pick when a scene exists, and MouseDownAt sets scene.p.l_mouse, picks, and then casts the near–far ray onto ground_Z. A comment marks the spot where panels are meant to take the click first, but nothing sits there, so every click reaches the world. I'll route both events through the panels. On move, if scene.com_disp.visible, I call scene.FindIteSel with the select flag false. If scene.aspot.disp_visible, I call scene.aspot.FindOptSel, also not selecting, and tell it whether the cursor is inside the spot panel. Pick still runs afterwards, so hover in the world keeps working.

On click, a helper tries the spot panel first and then the item panel's FindIteLine hit test, which returns -1 on a miss. If either one takes the click, MouseDownAt returns before Pick and the floor ray. The spot panel has no hit test I can call, so I copy its rectangle from SpotControl.InitDisplay: 250 from the right edge to 5 from it, with y from 5 to 365. This is fragile, and both places need to stay in sync. I'll also make GameWindow partial so this panel logic can move into its own file later. A test should check three things: a click inside either open panel never moves the floor target, a click outside still does, and l_mouse is still set even when a panel takes the click.